The Gp2 boss accumulates damage taken during its post-attack stop motions and staggers once the total passes the threshold. That total never resets, so after the first stagger almost any later hit staggers it again. Each stagger should require a fresh buildup of damage.

Right now, whenever IsAttackStopMotion() is true, the boss adds data.damage to m_stop_damage. When the sum exceeds m_param.hp * WAVE_CHARGE_DAMAGE_MAX_RATE, it forces the YARARE02 motion and opens the enemy talk window. Nothing in this class ever lowers m_stop_damage. As the comment puts it, with 100000 HP the threshold is 800, so three 300-damage hits cause the first stagger. After that the counter stays above the threshold, and any further hit during a stop motion triggers YARARE02 again, along with the talk line.

The simplest fix is to zero m_stop_damage right where the stagger fires. That ties the reset to the event that spends the buildup. The other choice would be to reset whenever a new stop motion starts. That would also change how damage carries across separate attack pauses, so I'm not doing it. Once I make the change, the comment should say the counter resets after each stagger. A test should check that three 300-damage hits stagger the boss, that a fourth single hit does not, and that three more hits are needed to stagger it again.